The sales quote module reads its auto-analysis (ZDFX) settings by passing the literal module id 100860068 to XLBJDUtils.GetQuoteConfigByMdId. That id is copied into many places: the workflow auto-confirm handling, the duplicate-check type lookup, the detail comparison thresholds, and several pages across the module. Nothing ties these copies together. If the id changes, or one copy is mistyped, part of the module will quietly read a different configuration. Every lookup of these settings should resolve the same id from one shared definition, so the module cannot drift out of step with itself.

In this file, five places fetch the quote configuration with the bare number 100860068. The workflow step reads AutoConfirmTaskId from it and then checks it with a substring Contains test on node ids. GetDuplicateCheckTypes reads AutoDictType, rewrites codes A through G as 10 through 16, and reads AutoDictMonth, falling back to six months when the value is zero or missing. The detail-comparison routine reads DetailNameRatio and DetailDiscounts. The same literal appears in a number of other SalesQuote classes, including button visibility, query conditions, column setup and the auto-analysis triggers. The number only means something if a reader already knows it is the auto-analysis module id.

I want one named constant, ZDFXPZHelper.ZDFX_MDID, and every caller pointed at it. I am not wrapping the call in a new accessor such as a cached "get ZDFX settings" method. That would change when the configuration is read and whether repeated reads inside one method see the same values, and that change in behaviour belongs in a separate piece of work. Swapping the literal for a constant leaves every call path exactly as it is, as long as the constant's value is 100860068. That value is the single thing I have to get right.

The literal 100860000 used with GetOption for "BJU003" is a different module id, and I am leaving it alone. Only 100860068 passed to GetQuoteConfigByMdId is in scope. Before I finish, I should search the whole project for any remaining 100860068, including SQL strings or configuration files that might embed the id in a different form. I should also check that ZDFXPZHelper is reachable from the BraraRia.SalesQuote namespace in every file I touch.

A test should pin ZDFXPZHelper.ZDFX_MDID to 100860068. It should also confirm that GetDuplicateCheckTypes still returns an empty string when AutoDictType is empty, and that the six-month default still applies, since this path reads the configuration three times in a row.